The EGAIS module logs routine events, such as ticket receipt, status-poll cancellation and failed document opening, under several overlapping "informational" log levels. Some call sites use `Info` and others use `FILE_LOG`, and the logging layer is moving to one informational level. The EGAIS list grids and actions should all log these routine messages at that one level. Message texts and the other logging options should stay as they are. This makes severity filtering consistent across the module, and the module needs to keep building once the old level names are retired.

In this list grid, every routine log call passes `ELogStatus.Info`. One is the catch block that runs when a file cannot be deserialised; it says the document was probably created in an older version, passes the exception with both trailing flags set to true, and then nulls `fwb`. The others are the ticket handlers. They set `StatusInt` to 2 or 3 for the first ticket and to 5 or 4 for the second, fill `Status` from `EnumerationStatusActWriteCharge.GetDescription`, and log "Получен тикет …" with the conclusion and comment for the `OperNumber`. The sibling grids and actions do the same, and one handler that re-requests TTN data uses `ELogStatus.FILE_LOG` for the same kind of message.

The need comes from the logging side. There is one informational level, `ELogStatus.Information`, that every such message should use. `Info` and `FILE_LOG` probably go away or stop being the intended spelling. If any caller still uses them, the module will either fail to compile or end up with mixed severities. So the fix is a mechanical migration of every caller in the EGAIS module to `Information`.

I could add aliases in the enum so old callers keep working, but that keeps the duplication we are trying to remove. It also lets new code keep choosing between three names for one meaning. Mapping `FILE_LOG` onto `Information` does change what that member may have implied about where the message is written. Whatever routing `AppLogs.MessageLog` applied to `FILE_LOG` still needs a look, because the re-request handler's ticket line and its swallowed-exception log will now follow the informational path. Those calls pass `false` right after the level argument, and keeping that argument as it is should preserve their behaviour of not showing the message to the user.

The risk in this file is small. Only the enum argument changes. The message strings, the exception overload, the show/write flags, the status numbers and the surrounding control flow, including `InsertTickets` and the stamp update guarded by XML deserialisation, all stay identical. I will also use this pass to drop the `using` directives that the other grids no longer need, such as `TeltaRex.Classes` and `LormeVan.DataBase`, once nothing in those files references them. I still need to search the rest of the project, outside EGAIS, for remaining `Info` and `FILE_LOG` usages, because further files share this dependency.

The main test is that the solution builds with no references to the retired members left. Beyond that, a check should feed a ticket reply through the write-off act handler and confirm that the log entry carries `Information` severity with unchanged text. A second check should do the same for the failing-deserialisation path, confirming the exception is logged with the same flags and `fwb` ends up null.